Two SetUIScale methods take a BRIVERIACloudContent argument and then cast it with "as" to that same type into a second local. The cast does nothing and makes the code harder to read. Each method should simply use its parameter, with no change in behaviour.

In both SetUIScale methods in this file, the parameter is already typed BRIVERIACloudContent. The body still opens by doing "obj as BRIVERIACloudContent" into a local o, and everything after that uses o. Because the static type already matches, the cast always returns obj, including when obj is null. The extra local only adds noise and suggests a runtime type check that never happens. The cleanest fix is to rename the parameter to o and delete the cast line. That leaves every later reference to o valid without touching the scaling logic, the orientation check on SystemParameters, or the size calculations.

Callers pass the argument by position, so the rename probably breaks nothing, but I will check for named-argument calls to obj. Null handling stays as it is. This belongs with similar cleanups of redundant casts, dead initialisations and throwaway temporaries elsewhere. No new test is needed; existing scaling behaviour should be unchanged.